Changing the active position of the primary display while connected leaves the network session where it was. The profile and the local primary position move to the new sector, but the server still believes the controller holds the old position and facility, and the callsign shown in the client stays the old one. If the session was active, it should stay active at the new position. When the primary position is switched, the server session, callsign and activation state should all follow it, so the controller actually works the sector they picked.

Today `Connect` builds the `StartSessionDto` inline, sends it to the hub and throws it away. `PrimaryPosition` is only set after `StartSession` returns. `ChangeActivePosition` updates `PrimaryFacility`, `PrimaryPosition` and `Profile.LastUsedPositionId` when the moved position is the primary one, then publishes `ActivePositionChanged`. It never tells the hub. So the server keeps the old facility and position id, and `Callsign` keeps the value `Connect` set.

I'll keep the DTO from `Connect` in a field. A move re-sends it through `with`, changing only `FacilityId` and `PositionId`. Building a fresh DTO would need the role, real name, product and version strings again, and none of those are kept on the session. Reusing the original keeps every other field identical to what the server first accepted. After the hub call I'll update `Callsign` from the new position and publish `CallsignChanged`. If `IsServerSessionActive` is set, I'll call `ActivateSession` again, because the hub probably treats the re-sent start as a fresh, inactive session. The move has to do nothing when there is no connected client, when no server session has started, or when no DTO has been stored. An offline position change must keep working exactly as it does now.

`ChangeActivePosition` becomes async and awaits the move inside its primary branch. It awaits before publishing `ActivePositionChanged`, so listeners see the server-side state already moved. In `Connect` I'll assign `PrimaryPosition` before the hub call and keep the old value in a local. That way anything reacting while the session starts, such as window titles refreshed on `ServerSessionStarted`, reads the new position. `ConnectionInitiated` still receives the previous position, which matches what it got before. I still need to check whether the catch path should roll `PrimaryPosition` back when `StartSession` fails. Right now it would stay on the new position.

A test should change the active position of an ERAM primary display and assert that `PrimaryPosition` and `LastUsedPositionId` both move to the new sector. With a fake network client that is connected and started, it should also check three things: `StartSession` is called again carrying the new facility and position ids with the other fields unchanged, `Callsign` takes the new position's callsign, and `ActivateSession` is called only when the session was active.